After a game ends and the player clicks Restart, the end-of-game statistics are never sent for the second game. Only the first game's stats go out, so every later game in the session goes unrecorded. Each finished game should send its statistics once.

GameController's update code checks LevelController.instance.citiesLeft. When it reaches 0 and statsSent is false, it sets statsSent to true and calls SendStats. The GameController survives scene loads, so after Restart the flag is still true. When the new game also loses all its cities, nothing is sent. The current comment already describes this as once per GameController. I'm going to clear statsSent whenever a level reports citiesLeft greater than 0. A fresh game starts with cities, so the flag re-arms naturally. Doing it this way avoids tying the reset to the Restart button or to scene-load callbacks, which probably aren't the only ways to start a new game. It also keeps the once-per-game guarantee while cities stay at zero across frames.

The test in FaultTests should capture Console.Out. It then goes from Menu through Start Game, ruins all cities, runs for a while, clicks Restart, and asserts that citiesLeft is 3 again. After that it ruins everything once more and checks that "Final Day" appears exactly twice in the captured output. That count pins down both the fix and the absence of duplicate sends. I'm assuming SendStats writes that text to the console, which I still need to confirm. The console has to be restored in a finally block.